Nodes in a cluster exchange their machine load as text in multicast membership messages. A node running under a culture whose decimal separator is a comma, such as German, writes its load in a form that nodes under other cultures misread or fail to parse. Nodes of mixed cultures should read one another's load correctly. That way load-based decisions stay correct whatever culture each host runs.

Right now the membership message is built by joining machine name, instance name, load and admin port with colons. The load is formatted with a parameterless ToString(), both when the message is first built and in the MachineLoad setter, which rewrites the slot at MachineLoadOffset. On the receiving side, the constructor splits the message and calls float.Parse(Parts[2]). All three calls use the current culture. So a de_DE node sends "12,5", and an en_US node either fails on it or reads 125, depending on how grouping is handled. The fix is to pin one format on the wire by passing CultureInfo.InvariantCulture to the formatter in both places and to the parser. I do this in preference to switching the process culture, which would also affect everything else the host formats. The admin port is an integer with no separators, so it can stay as it is.

The performance-counter weight parsing in the config readers has the same dependence on culture, and both readers probably need the same treatment, so I will check them too. For a test, the clustering test should launch the second node with LANG=de_DE.UTF-8. It should then check in both directions that each node reports the other's load within 0 to 100.